The GameForge login test takes the Facebook user's first character into town and checks the new town button. It stops there and never covers the friends' bonus that then brings up the arena list. That list asks for its rows' portraits and has to close. The test should also prove that no request is left waiting behind a spinner, so a hang on this path gets caught.

Today the GameForge branch waits until the TownSceneMain is ready. It runs 30 frames and asserts that pressing m_newTownBtn reports no control on screen, because the character is below level 10. Then it ends. The popups that follow the first entry into town go unchecked, so a request that never completes would still pass. TownTests already has FirstPopups, which waits until needToCheckFriendExp is cleared and the FriendBonusCtrler is no longer IsOnRequest, and probably handles the popups after that. I call that helper instead of copying its waits into this test. That means making it internal rather than private static.

After the popups I also wait, up to 60 frames, for m_spinnerPanel to leave the screen. That pins down that every request the arena list makes for its rows' portraits has answered and nothing is left pending. I update the comment above the flow to describe the arena list as well. This path runs only for GameForge, since the method returns early for other services. The day's reward presses stay as they are.